When a PLC project is saved and reopened, the report-modification data attached to the PLC is lost. Variables, CANopen and EtherCAT settings already survive a round trip through the project's node directory, but report modifications do not. They should be written when the project is saved and restored on load, so users don't lose that work.

The save path walks the PLC and writes each piece into nodeDir. Variables are saved individually, and the CANopen configuration is XML-serialized with BuildHelper.XmlSerialize into QLoadProject.CanopenFile. QLoadProject does the reverse: it loads each variable, and it restores CANopen and EtherCAT only when their files exist. plc.ReportModify, a ReportModifyNode, has no file of its own, so it is dropped on every save and comes back null after a reload.

I'll mirror the existing pattern. A file-name constant goes next to CanopenFile and EtherCatFile. On save I write the file only when ReportModify is non-null. On load I read it only if the file exists, so older projects still open and leave ReportModify null. I'm choosing JSON through Newtonsoft instead of XmlSerialize because I'm not sure ReportModifyNode is XML-serializable; its shape still needs a look. A test should save a PLC with a populated ReportModify, reload it, and compare the data. It should also load a project without the file and check that ReportModify stays null.